The controller method that recomputes row 0's summary ("all rows agree" flags and shown values taken from rows 1..k) is called LeftCountCombo. That name says nothing about what it does, and it is declared with `new`, so it hides a base member with the same name. Callers such as ReloadModel in the view code are hard to read and easy to misuse. Please give it a name that describes what it does and drop the hiding.

Right now LeftCountCombo is declared `public new void`. It rebuilds row 0's agreement flags and displayed values from rows 1..k, one block per property. It runs in several places: the alt-value selection handler (both on the early return when nothing is selected and after SetEditedRow), the reload path after SyncSelections and UpdateThirdToggle, and the item-setup path after ParameterBinder binds the model. A view class calls it through GetController() in ReloadModel. Its name looks like a combo-box accessor, and `new` suggests a base member with the same name that this one shadows. I'll rename it to UpdateSummaryRow and drop `new`, because the new name no longer collides with anything.

Every call site has to switch to the new name, including the one in the other file's ReloadModel. The behaviour and the call order around it must not change. If any code outside this class calls LeftCountCombo on the base type, it would have reached the base member and not this method anyway, so that still needs a look. The base member itself stays as it is. A test should pin down that selecting a row, reloading, and setting an item all still leave row 0's summary values correct.